The SME answer page takes the acting user number from the `UserNo` value in the link. It should instead always use the signed-in user's number, including after postbacks. This keeps answers attributed to whoever is actually logged in. The sibling SME and audit pages need the same treatment.

Right now `Page_Load` sets `hf_SamUserNo.Value` from `Request.QueryString["UserNo"]` on first load. On postbacks the hidden field keeps whatever value the browser posts back. So the user number depends on what the link and the form carry, not on the signed-in user. I'll read `Session["SAMUserNo"]` instead, and fall back to "0" when it is null or an empty string. If the session holds a non-string value, `as string` gives null, which still passes the empty check and goes through `ToString()`, so that case works.

To stop a posted-back field from drifting, I'll store the value in `ViewState["SamUserNo"]` on first load and reassign the hidden field from it at the top of every postback. I'm choosing ViewState over re-reading the session so the value is fixed for the page's lifetime. If view state were ever disabled here, the field would come back null, so that probably needs a look. The same pattern goes into `p10_SME_ReadOnly`, `p10_SME_Question`, `p10_UpdateErrorLevel` and the three audit pop-ups. `p10_UpdateErrorLevel` and the three audit pop-ups keep their conditional assignment rather than the "0" default.

Tests should check three things: first load uses the session value, a missing or empty session yields "0", and a postback with a changed hidden field still ends with the stored number.